A WCUnitManager built from the preferences works directly on the preferences' own engine unit manager. Changing its unit or settings therefore silently changes the preferences too. Each WCUnitManager should be independent: it starts with the preferences' unit, precision and focal setting, and changing it affects nothing else.

Today the constructor sets XCManager to the address of Preferences.Inspector->UnitManager. Every call through this wrapper, such as setting the unit, writes into the preferences' own av_UnitManager. That is why DisposeManaged only nulls the pointer: the memory belongs to the preferences. The sharing is the cause of the bug. A dialog that wants its own unit choice changes the global one.

I'll allocate a fresh av_UnitManager with Module1.@new sized by sizeof(av_UnitManager) and copy the preferences' manager into it by value. Unit, precision and the rest carry over, and mCurrentUnit and mFocalInDegrees are read as before. DisposeManaged then has to free that block with Module1.delete before nulling XCManager. The stale comment saying the manager belongs to the preferences must go.

A plain struct copy is probably enough, but I still need to check that av_UnitManager holds no pointers or owned resources that a shallow copy would share or double-free. Disposing twice must also stay harmless, so I should check whether delete tolerates a null pointer.

A test should change the unit on a new WCUnitManager and confirm the preferences' unit is unchanged. It should also check that the new manager starts with the preferences' unit and focal setting.